In the portal surface's per-frame update, the local holding the value pushed to the renderer, the material's `_Color` alpha and the particles is named `native`. The name hides what the value is, an opacity. Rename it so the code reads clearly, with no change in behaviour.

After `fade.Step(Time.unscaledTime)`, the update method picks a value. It uses `fade.Opacity` when `fadeSupported` is true, and otherwise 1 or 0 depending on `shown`. It stores that in a local called `native`. The value then enables the renderer when above zero and is compared against `appliedOpacity` with `Mathf.Approximately` to skip redundant work. When it changes, it sets the `_Color` alpha if fading is supported and passes `1 - value` to `PortalEffects.Opacity`. The value is plainly an opacity, while `native` is an unclear name that suggests some native or platform meaning the code doesn't have.

I'm renaming it to `opacity` to match `appliedOpacity` and `fade.Opacity`, and leaving every expression untouched. The local is scoped to this method, so nothing else needs to change. There is no behaviour to test beyond the existing behaviour: the renderer toggles at zero, the early return holds for approximately equal values, and the particles get the inverse opacity.